The attachment edit screen no longer builds against the current WELDAVIK confirmation data model. The attachment-type values it uses for final protocols, photos and documents seem to have been replaced by a smaller set (Protocol, PartialProtocol, Attachment). The checklist item's usage type also no longer compares directly with the selected attachment usage type. The screen should compile again and behave as before: detect protocol attachments, save final versus partial protocols correctly, validate the checklist usage type, and page through an item's attachments. The other view models that use these enum values need the same alignment.

Today the attachment edit view model treats an attachment as a protocol when its type is `IndmAttachmentType.FinalProtocol` or `PartialProtocol`. On save it writes back `PartialProtocol` or `FinalProtocol` depending on `ProtocolKind`. For paging it loads attachments of type `Photo` for the checklist item, the order item or the expense. It compares `_checkListItem.UsageType` directly against `SelectedAttachmentUsageType`, and it calls `IndexOf` straight on an `ICollection<IBaseAttachment>`. Each of these now fails to compile.

The cause is probably an update of the shared `IndmAttachmentType` enum in WELDAVIK.DataModel.Enums.Confirmation. The final-protocol value seems to be called `Protocol` now, and photos and documents seem to have merged into one `Attachment` value. The same renames appear in the task view model that calls `CanOverwriteProtocol`, and in the attachment list view models that load and create documents. I'll make the change across the client in one pass so the build comes back whole. The usage-type comparison probably breaks because the checklist item's `UsageType` now has a different type than `IndmAttachmentUsageType`. `IndexOf` on `ICollection` probably worked only through an extension from a namespace I no longer import.

I map each old name onto its nearest new value and leave the logic alone. FinalProtocol becomes Protocol in both the `IsRelevantProtocolKind` getter and the save mapping, so those two stay consistent and a protocol still round-trips. For the comparison I cast `_checkListItem.UsageType` to `IndmAttachmentUsageType`. This is the smallest way to keep the `<=` ordering check. Changing the checklist model's type would ripple further. For the index I use `ToList().IndexOf(item)` instead of bringing back a helper namespace. It is local, obvious, and the collections here are small. I also drop the Controller and Services.Misc usings, which this file no longer needs.

There are edge cases I have to think about. The cast only keeps the old meaning if both enums order their members with the same underlying numbers. I need to check the definitions before I trust the validation message `Err_CheckListAttachmentUsageTypeMismatch`. Loading by `Attachment` instead of `Photo` may widen what the swipe navigation covers if the new value spans both photos and documents. That is probably what we want now that the model no longer tells them apart, but it is a visible change. In `GetCurrentIndex`, if no attachment matches `Item.Id`, `item` is null and `IndexOf` returns -1. Callers should still handle that. `ToList()` keeps the collection's enumeration order, so indices stay comparable with how the collection is walked elsewhere.

Other places need the same treatment. The task view model passes the protocol type into `CanOverwriteProtocol`. The attachment list view model uses `Attachment` when it creates attachments from picked media. The task-detail view model loads the order item's documents. The related status checks in another view model move from `StartPlanned` to `Started`, probably for the same enum update. I'll search for any remaining uses of the old members, including in views and converters.

Tests should check several things. `IsRelevantProtocolKind` should be true for Protocol and PartialProtocol and false for Attachment. Saving with `ProtocolKind.Partial` should give PartialProtocol, and any other kind should give Protocol. The usage-type check should accept equal or lower checklist types and reject higher ones. `GetCurrentIndex` should return the right position, and -1 for an item that is missing.